Browse-style forms have no common base: each one derived from UISupportForm sets up its own fill panel under the toolbar, its own "browse or pick and return" mode, and its own key-column name. I want one shared browse base so these forms behave the same way.

UISupportForm's members should each be declared in exactly one place, and existing forms must keep working.

UISupportForm currently declares its shared state in this partial file. That covers the Shared objClientData, objClientLogic, objMsg, ClientPara, listDataset, iTmpClientID, iOperationID, iFunctionID, sAmtFormating, the WithEvents imgSupport, and btnAdd, which sits just above the add-button function. I am adding a browse base class that inherits UISupportForm. Its constructor puts a panel docked to Fill on the form and brings it to front, so it takes the space left by the toolbar. It also carries iChooseID and sPriKey, which defaults to "JID". Before I build anything on UISupportForm, I want its member list in one clear spot, so I am taking these field declarations out of this file.

Each field must stay declared exactly once across the partial class parts. Otherwise existing forms and the new subclass stop compiling. I still need to check that another part declares them with the same modifiers. That means objClientData stays Shared and CLSCompliant(False), imgSupport keeps WithEvents so its handlers still bind, and btnAdd stays Protected for the add-button code.

A test should check three things. The project builds. Existing forms still read these fields, and every form still sees the same objClientData. In the new base, the browse panel fills the area under the toolbar and does not cover it.